The test base class can't tell a test what a game printed while starting up after a restart. It also can't reach a child object whose name isn't unique, such as each slider's state label or each window's price label. New menu and shop tests need both to check saved settings and per-window prices.

Right now Restart in GameTest closes the game and constructs a new Game, and returns nothing. Anything the new game prints while starting up (music starting, for example) goes into the shared output and is lost to the test. Find(name) returns the first GameObject in the scene with that name, including inactive ones. That works for unique names but not for "stateLabel" under both musicSlider and sfxSlider, or "priceLabel" under both shopConfirmationWindow and kingstonWindow.

I'll make Restart record the output length before constructing the new Game and return the substring printed after it. That matches how the helper above already slices output. Existing callers that ignore the return value still compile. For nested lookups I'll add an overload taking a parent name. It finds the parent, then searches its children with GetComponentsInChildren<Transform>(true), so inactive children count, then picks the first by name. I'm using Transform rather than a name path because labels may sit at varying depths. Tests should pin that the two sliders report their own ON/OFF state after a restart, and that the confirmation and Kingston windows show different prices.